The native declarations for fetching an item's type and status call their second argument an index, but it identifies an item by its unique ID. Callers that trust the name may pass a collection position and get another item's data. The declarations should say what the engine expects.

Right now TN_GetItemType and TN_GetItemStatus take an int called Index, next to the worker handle. The item's ID is separate from its position in the collection: items carry an ID, and a not-in-collection sentinel, THUMBNAILITEM_NOT_IN_COLLECTION_ID, exists. So the name invites mixing the two up. Once items are removed or reordered, a position and an ID stop matching, and the wrong item's type or status would come back without any error. Renaming the parameter to UniqueItemID fixes the contract where readers look. It keeps the type as int, so marshalling and the entry points stay the same. I am not adding a position-based overload, because the engine does not offer one.

Every caller of these two functions still needs a look to confirm it passes item.ID and not a loop counter. It probably should not call them for an item that carries the not-in-collection ID. A test should add several files and then remove an early one. It should then check that each remaining item still reports its own type and status, which would fail if positions were being passed.